Deleting a sketch by its exchange ID fails when the part or assembly contains a sketch whose name is shorter than seven characters. The lookup hits that sketch and throws instead of moving on. Short-named sketches should just be skipped, so the matching sketch is still found and deleted in both part and assembly documents.

The delete routine walks `partdef.Sketches` from index 1 to `Count` and compares `Name.Substring(7)` with `exchangeID`. It assumes every sketch name has a seven-character prefix in front of the ID. Any sketch the user made, or any sketch with a short name, makes `Substring(7)` throw `ArgumentOutOfRangeException` once the name is shorter than 7. The loop then stops before it reaches the sketch we want. The same loop exists in both the `PartDocument` branch and the `AssemblyDocument` branch, so both need the same fix.

I'll add a `Name.Length >= 7` check that short-circuits before the `Substring` call. That keeps the existing comparison as it is. A name of exactly seven characters gives an empty string, which only matches an empty `exchangeID`. I could switch to `StartsWith` or `EndsWith`, but that changes which names match, so I'll keep the scope narrow. A test should cover a document with a short-named sketch placed before the target, and confirm the target is still deleted in both document types.